Switching the selection in a grouped set of radio options raises the option-selected notification twice: once for the button that loses its check and once for the button that gains it. Clients should hear about a switch once, for the newly chosen option only. Otherwise they react to a stale choice.

Each radio button built in the option loop gets HandleRadioChecked wired to CheckedChanged. The comment there already notes that the event fires on both sides of a switch. As it stands, the handler turns every firing into a call to OnOptionSelected. So one user choice produces two notifications, and the first one is for the button being unchecked. The old comment presents that as intended, but subscribers have no cheap way to tell the two calls apart.

I'll return early in the handler when the sender is a RadioButton whose Checked is False. I'll leave the Nothing path alone, so a non-RadioButton sender still raises an empty OnOptionSelected. I'm filtering in the handler rather than dropping the handler registration or tracking the previous selection, because the handler is the one place that sees every change and needs no extra state. I'll also reword the comment at the registration site. A test should switch between two options and assert exactly one event, carrying the newly checked option. The first-ever check, where nothing loses a check, should also yield a single event.